The checkout crashes with a null reference while it validates "we sell" basket items for collection whenever no collection stock list is available. Checkout should handle that case without throwing, and treat such items as not collectable from stock.

In the checkout validation loop, when a "we sell" item's DeliveryMethodId is 0 (or meets the other condition before it), the code looks up its box in collectionBoxList with Find, matching on BoxId. If collectionBoxList is null, that call throws, probably because the stock lookup failed or returned nothing for the chosen store. The code that follows already handles a missing box: it only treats the item as collectable when boxFromStock is not null and CollectionQuantity covers the requested quantity plus any already-added items. The simplest fix is a null-conditional call, so that a missing list yields a null boxFromStock and falls through that existing check.

I could instead guard the whole block or initialise the list to empty, but this keeps the current flow unchanged. tempWeSellBasketItems is also searched with Find in the same place, and whether it can be null still needs a look. A test should run checkout with a null collection stock list and confirm there is no exception and the item is not treated as collectable from stock.